Several framing-extension source files carry `using` directives for namespaces they no longer reference. Examples are the compound-wall frame manager, the framing-object walk, custom-join models, options control, and the framing algorithm. This clutter hides each file's real dependencies and couples it to modules it does not need. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports `LanmeNo.Compound.Wall.CompoundManager.Frame`, `LanmeNo.Framing`, `LanmeNo.Framing.FramingObjectWalk`, the CustomFramingJoins `Model` namespace, `Services.OptionsControl` and `FramingExtensions4D.FramingAlgorithm`. As far as I can tell, nothing in the body resolves a type or extension method from them anymore. They are probably leftovers from earlier refactors. Keeping them means the file looks dependent on the compound-wall and framing-walk assemblies, and that makes it harder to see what it really needs or to move code around. The same kind of cleanup applies to the opening updaters and the default-config data class, so I'm doing them together.

I need to be careful with extension methods. Removing a namespace can silently drop an extension that the code calls unqualified. This file probably uses one that lives in `LanmeNo.Geometry.Extensions`, which it reaches today only indirectly. So I'm adding that import explicitly rather than assuming the existing `LanmeNo.Geometry` one covers it. In another file, `LanmeNo.ElementUtils` likewise needs to come in as others go out. I'm only changing directives, not code, so the main risk is a compile error or a different overload being picked. A full build of the project is the real check. There's no behaviour to unit-test, but the existing framing tests should still pass unchanged.